When the towns table window (frmTablaLocalidades) is dragged past the right or bottom edge of the screen, it jumps to a far-off, often negative position instead of being pulled back on screen. It should end up 155 pixels inside that edge, matching how the left edge is handled.

In VerificarPosicion, the right-edge correction computes the new X as WorkingArea.Right minus Right minus 155. Right already includes the form's width, so this mixes two right edges. The existing comment gives the example: with a working area right edge of 1920 and Right at 2000, X becomes -235, which sends the window off the left side. The bottom branch has the same mistake, using Bottom. The intent is plainly symmetric with the left edge, which is put at 155. So the new X should be WorkingArea.Right minus Width minus 155, and likewise Height for Y. I'll rewrite both comments with a worked example. I'm not clamping to the left or top edge here, although a window wider than the working area would still land off screen. That case probably deserves a separate look.

The test opens the form and places it 200 pixels past the right and bottom edges, beyond the 150 tolerance in the condition. It then calls the private VerificarPosicion through reflection. It should assert that form.Right equals area.Right minus 155 and form.Bottom equals area.Bottom minus 155. Those assertions pin the intended position without relying on the form's size.